The same recent-menu command, "module|module name|menu|menu name|parent key|from", is turned into a menu object in three places: the menu toolbar's recent-menu popup, a browser control's recent-menu list and the main form's command handler. The three copies have already drifted apart; for example, only some of them check the parent key before parsing it. I want one shared way to build that menu object, so every caller behaves the same. Separately, the knowledge-service button's fixed setup should happen once, not every time the toolbar lays itself out.

In the menu toolbar, RecentMenuProc reads each recent item's MenuID. It skips any entry that does not split into exactly six fields, or whose first field is not the current moduleID. For each entry it keeps, it builds an IPlusMenu field by field, with bMenu set to true and parentKey set to long.Parse(ids[4]). A browser control and the main form's command handler each do the same thing with their own copy of the code. In those copies, parentKey is guarded by a null check that can never be true, because Split never returns null elements. I plan to add a static RecentMenu(string[]) beside the other helpers on Framework and have all three callers use it. It keeps the existing field mapping and the existing parent-key parse, and its doc comment records the format and notes that an empty or non-numeric parent key still makes long.Parse throw. The toolbar then only needs the menu name, ids[3], and the object that RecentMenu returns. The main form still sets Framework.fromRunMenu from the sixth field on its own.

The knowledge button also has a problem. The layout routine that places the module buttons sets the button's name, text, tooltip and size on every pass. To avoid attaching duplicate handlers, it detaches and reattaches the Click and Paint handlers each time. None of that depends on the layout, so I am moving it into the constructor, where it runs once. The layout routine then only sets Location from the running y offset and adds the button to Controls. The size still depends on _moduleWidth, so I need to check that its value is already set when the constructor reaches this code.

For tests, the existing module-button test opens the big menu and lists recent entries. It should start by deleting Config\RecentForms.xml under the base directory, so the popup's contents do not depend on recent forms saved by an earlier run. A test should also confirm that a well-formed six-field command produces the same moduleID, moduleName, menuID, menuName, parentKey and bMenu from each of the three entry points.